In the meta editor's field-building code, the locals holding the current StringID and TagReference values are both named `T`, which reads like a generic type parameter and hides what each one holds. Give them descriptive names so the StringID and TagReference branches are easier to read and maintain. The editor's behaviour must not change.

Right now the loop over the tag's fields handles StringID fields by reading the value with `Field.GetValue(tag)`, casting it to `StringID` and storing it in a local called `T`. It then passes `T.Index`, a label built from the field name with underscores replaced by spaces, and `tag.Map` to `Controls.StringID`. The TagReference branch does the same thing with another local also called `T`, passing `T.Ident` to `Controls.Ident`. These are separate branches, so there is no clash. Still, a single capital `T` looks like a type parameter in C#, and using it for two different types in neighbouring blocks makes the code harder to scan.

I'll rename them to `id` in the StringID branch and `reference` in the TagReference branch, and change only the one use of each. I'll keep the cast, the constructor arguments, the docking, adding to `PanelControls` and `BringToFront` exactly as they are. Neither new name appears to collide with anything in its block, but a compile will confirm that. This is a pure rename, so no new test is needed. The check is that the build succeeds and the editor shows the same controls for a tag as before.